When the DNS server never answers, the byte-array QueryDnsServer in the lookup library says nothing. It swallows every error and hands back an empty 512-byte buffer, so callers cannot tell a timeout from a real answer. It also never closes its UDP socket. Failures, including timeouts, should reach the caller as exceptions, and the socket should always be released.

Right now QueryDnsServer(string, byte[]) makes a UDP socket inside a try block. It sends the query, then loops on a deadline, resetting ReceiveTimeout to the remaining time. When the deadline passes it just breaks. Around all of this sits a bare catch that discards everything. The result is that a timeout, a refused send, or a bad IP string all return the zero-filled retData as if it were a reply. The socket is local to the try and is never closed.

I'll move the socket declaration above the try. Then I'll replace the catch with a finally that closes the socket when it isn't null. When the deadline runs out, I'll throw a SocketException with SocketError.TimedOut instead of breaking, so an expired deadline surfaces the same way a receive timeout from the socket would. I'm not wrapping errors in a custom type; letting the original exceptions through keeps the cause visible.

Separately, the query builders should trim their buffer to rrSize, so the exact query bytes get sent. The test should check that GetQueryBytes for "example.test" is 30 bytes long. It should also check that querying an unresponsive address such as 127.0.0.3 throws rather than returning.